Several pump-curve controls misbehave. Controls without a linked parameter name never get a parameter code (such as "PCQ1") derived from their name, because the identifier text looked for in the name doesn't match the control naming. The stored raw value of monitoring points is written in the current culture, so a machine using a comma decimal separator stores "1,5" where "1.5" is expected. The power-value validation only runs when FEM's shown text happens to read "PQ", so localized or descriptive text skips it. All three should work the same on every culture and language.

BindLinkedParameterNames looks for the identifier "SketchViewUserControl" with an ordinal search and upper-cases the text before it to form the code. The control type is SketchviewUserControl, with a lower-case "v", and control names probably follow that spelling, such as "pcq1SketchviewUserControl". Because the search is case-sensitive, the names probably never match, so no code is derived. I'll change the identifier to "SketchviewUserControl" and the comment example with it. I'm keeping the ordinal comparison rather than switching to a case-insensitive one, because the comment states that exact matching is intended. I still need to check that every control relying on this is named with that casing, and what the body does when the identifier is missing.

In the monitoring-point update, RawValue is set from GetDouble(...).ToString() with no culture, so it follows the thread culture. Whatever reads RawValue back probably parses it as invariant, so I'll format with CultureInfo.InvariantCulture. The Y value is computed the same way but only stored as a double, so it doesn't need the same change. I should confirm the file already imports System.Globalization.

The PQ check compares FEMSketchviewUserControl.Value's string form to PumpMode.PQ.ToString(). Value is the displayed text, which can be a localized or descriptive label, so the comparison can fail even when PQ is selected, and ValidatePowerValues is then skipped. I'll map the displayed value to its enumeration code through GetCodeOfEnumeration, using the control's LinkedParameterName, and compare that code instead. I need to confirm how that helper behaves when the text doesn't match any entry.

Tests should check three things. A control named "pcq1SketchviewUserControl" with no linked name gets "PCQ1". RawValue reads "1.5" under a comma-decimal culture. Power validation runs when FEM shows the PQ entry under non-"PQ" display text.